The prévios test also saves the document as a compressed RTF and checks the file. That mixes two behaviours in one test, so a failure does not say which one broke. The test should only check that editing the document shows its text in the prévio window.

Today Previos_EditarODocumento_ESalvarComoRtf shows mMDIParent and opens the documents window with abrirDocs. It finds the single mPrevio child and asserts that rtfDoc.Text equals "texto para os prévios", then closes it. After that it moves on to something unrelated: it builds "nota.rtf" in a novaPasta folder and answers the file dialog while clicking salvarComprimindo_Click. It then loads the file into a RichTextBox and compares the text. The name itself admits to two subjects, and the dialog-driven save is the heavier, more fragile half.

I will cut the save half and rename the test to Previos_EditarODocumento. I keep the mPrevio assertion, f.Close() and fecharLoja() as they are, so the store is still shut at the end. I still need to check whether another test covers saving with salvarComprimindo_Click. If none does, it deserves its own test rather than riding on this one. This fits the wider tidy-up of the test helpers, such as the shared abrirUtilizador. The remaining test pins down only that the prévio shows the document's text.